The configuration form decides which settings to fill, validate, read and write by comparing the current device model against bare numbers 0 to 6. Nobody reading a check like "model != 3" can tell which device it means, and the numbers do not follow the device names in any obvious order. That makes mistakes easy when a condition is edited or a new model is added. Every model check in the display, read-chain, write-chain and validation code should name the device it refers to, such as AVL08 or GT09. Behaviour for every existing model must stay exactly the same.

Right now the code that fills the form from `_dataResult` gates each group of settings on `_CURRENTMODEL` compared with integer literals. The 601 state is skipped for 6 and 3, and the 400 block is skipped for 2. The 119 state is skipped for 0, and the 117/120 speed and acceleration block is skipped for 4. The 113 block is skipped for 4 and 5. The GPRS-or-call-number block is filled for 1 and 3, the PIN block (122) for 0 and 1, and 123 for 0, 1 and 2. The 121 network block is filled for 2 and 1, and 131 only for 0. The camera group is filled for 2 and 6, with inner splits for 2 and for 6, and there is a separate 203 picture-interval block for 6 alone. The comment above these checks already warns that adding a model means revisiting every "==" and "!=" list, which is hard to do when the numbers carry no meaning.

The cause is simply that the model identity is a raw int scattered across several files. The same literals drive the read chain, where `_NUMCOMMAND` jumps to slots 22 to 33 and some models end early through `ReadCommandOver`. They also drive the matching write chain that sends `CS_400`, `CS_119`, `CS_117`, `CS_122`, `CS_123` and `CS_200`, and the `V_601`, `V_400`, `V_119`, `V_117` and `V_120` validators. Each of these places has to agree about which number is which device.

I'll give each model a named constant on `Command` and compare `_CURRENTMODEL` against those. The mapping is 0 AVL02, 1 AVL05, 2 AVL08, 3 AVL10, 4 GT08, 5 GT09 and 6 AVL09. I considered turning `_CURRENTMODEL` into an enum, but that would change its type everywhere it is assigned, stored or compared, likely including combo-box index handling. Integer constants keep the field as it is and make this a pure renaming, with no risk to how the model is selected. It also puts the names in the one class that already collects device commands, so every file can use them the same way.

The main trap is that the numbering does not follow the device names. AVL10 is 3 while AVL09 is 6, so a check written "3 or 6" becomes "AVL10 or AVL09", and the 601 check lists them in the other order. I have to translate each literal by value and not by guessing from position. It is easy to swap AVL09 and AVL10, or AVL08 and AVL09 in the camera block, and that would silently move the camera and 203 settings to the wrong device. The constants must also hold exactly the existing values, because `_CURRENTMODEL` is probably set from a list index elsewhere, and that still needs a look.

Every other file that compares `_CURRENTMODEL` with a literal has to change in the same pass: the read handlers (including `R_121` and `R_201`), the write chain, and the validators. A file left on literals would still work but would defeat the point, and a mistranslated value in just one of them would desynchronise display, validation and the send/receive sequence for that model. Several comments still describe the checks as "model 0", "model 4" and so on. They stay correct by value, but they will no longer read the same way as the code next to them.

A test should pin down, for each of the seven model values, which groups get filled, which validators write into `_dataResult`, and the sequence of `_NUMCOMMAND` slots visited in both the read and write chains, including where `ReadCommandOver` ends each chain. It should show this matches the current behaviour exactly. It should also assert the numeric value of each constant, so that a later reordering cannot quietly remap devices.